The promotion list tests insert their promotions straight into the PROMOTION table. They set PRO_STAT_CD by hand to mark a promotion as new or running, and the class comment explains that the promotion form is not in the build. That form (CreateOrEditPromotion) is now available and has its own tests. The list tests should create and launch promotions the way a user does, through the form. That way they check the real path from entry to the list, including a promotion launched from another session while the list page is open, instead of relying on rows and status codes the tests make up themselves.

PromotionListTests keeps a static SqlHelper and a NewPromotion helper. The helper inserts a PROMOTION row with a fixed March 2030 date range and a raw state code. The first test inserts one promotion with state 0 and one with state 2, then checks that the grid shows "新建" and "执行". The second test inserts a state-0 promotion and grabs its checkbox from the list. It then simulates a launch by an UPDATE that sets PRO_STAT_CD to 1, posts a delete, and expects "资料状态已改变，不能删除！" with the promotion still in the grid. The class comment gives the reason for all this: the form is not in the build.

The new PromotionFormTests class covers the form and, as its summary says, a trial, a launch and the end of a promotion. The list tests should reuse its entry and launch steps rather than invent rows. I plan to call PromotionFormTests.Enter(client, tag, name), which returns the promotion id, and PromotionFormTests.Launch(client, id). Each test splits its GUID fragment into a tag and a display name. The tag feeds Enter, which probably uses it to make the product and group the form needs, so its values have to stay distinct within one test: "a" and "b" suffixes for the two promotions. The display name keeps the "推"/"启" prefix so the list query still filters on it.

For the first test, I enter one promotion and leave it new. I enter a second and launch it, and expect the same "新建" and "执行" labels as before. I should confirm that a launched promotion really shows as "执行" and not some other state. The old row used state 2, not 1, so I can't assume the mapping from the status codes.

The concurrency test needs a second logged-in client. The "other" client enters the promotion before the list is loaded. After the list page is open and the checkbox name captured, it launches the promotion, and the main client then deletes. This keeps the race the test is about while going through the real launch path. Once no test in the file touches the database directly, the SqlHelper field, the System.Data.SqlClient and Lorrolio.CRMS.Common usings and NewPromotion all go away.

The same reasoning applies elsewhere. CustGroupListTests should stop inserting PROM_CUST_GRP_REL rows and enter a promotion that uses the group through PromotionFormTests.Enter. PromotionXsellTests keeps its rows, but its comment should drop the claim that the form is missing. The list tests should still pin down three things: a new promotion is deletable, a running one shows as running, and a promotion launched after the page loads is refused with the exact message and stays in the grid.